The bond-search and institution-search code in our CRM layer uses local variable names that make it hard to read. A share key is called `objBond` as if it were a bond object. A list carries a stray `1` suffix. A result table is named `result7` in a method that has no results 3 to 6. There is also a misspelled `refrenceTable`. I'd like these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same. The point is that the next person reading these lookups, especially the blocking wait and the two-pass institution query, isn't misled.

Three places in this file have confusing names. In the code-based bond lookups, `GetPluginShareKey(EPluginShareKey.BondByCode)` returns a key, and that key is passed to `Application.GetObject` to fetch the `ConcurrentDictionary<string, BondsInfoPo>`. Both the short-code branch and the exact-match method store that key in a variable called `objBond`. That name reads as though it were the bond or the dictionary. In the exact-match method this matters most. The `while` loop polls `GetObject(objBond)` every 20 ms until the dictionary exists and is non-empty. A reader can easily think the loop is checking the variable itself instead of looking it up again each time. I'll call it `bondByCodeShareKey` in both places so the key and the fetched `allBond` dictionary are clearly different things.

In the search method that times `GetBondsInfoPo(condition, resultNum)` with `stopwatchW`, the list is named `bondsInfoList1`. Nothing in that stretch is numbered, so the suffix suggests a sibling that doesn't exist. I'll rename it to `bondsInfoList` and update the `foreach` that reads from it.

The institution query is the most confusing of the three. It already has `result`, which is the shared `CRM_Inst` table, and `result2`, which holds the rows returned by `Select`. The cloned table that collects the first-pass matches is called `result7`. I'll rename it `result3` so it follows the sequence. The second-pass table, the one filtered with `taglist like '%bill%'`, is spelled `refrenceTable`, and I'll correct it to `referenceTable`. Every use has to move with the rename. That includes the `ImportRow` loops, the `DefaultView.Sort = "shortnamecn asc"` and `DefaultView.ToTable()` reassignments, both early returns inside the `catch` blocks, the `Merge` call, and the final return. If any use is missed, the build fails.

I considered going further. I could hoist the repeated `GetObject` cast into a helper, or restructure the institution query. I'm deliberately not doing that. This should be a rename only, so that reviewing it is trivial and no behaviour change slips in. The comments already there still describe the code correctly after the renames. They cover the blocking poll, the sort-then-`ToTable` order, which table a failed second query returns, and how `Merge` treats primary keys. None of them mention the old names, so they stay untouched. Any behavioural questions those comments raise are separate work.

There are two edge cases to check. First, the new names must not collide with existing locals in the same scope. I still need to confirm there is no other `result3` in the institution method and no other `bondsInfoList` in the stopwatch method. The compiler will catch a collision, but I'd rather see it myself. Second, I need to check that no reflection, logging format, or serialization depends on these names. That is unlikely for locals, but I'll grep anyway. Nothing outside this file should need to change.

A test should show that nothing observable changed. For the exact-match lookup, a code present in the BondByCode dictionary should still return its `BondsInfoPo`. For the institution search, the same condition should return the same rows in the same order. That means the first-pass matches sorted by `shortnamecn`, followed by the merged bill-tagged matches. Comparing output from before and after on a fixed `CRM_Inst` table pins this down.